The splash screen should show a custom logo file even when that file can only be read. Today such a logo is probably dropped for the built-in image. The built-in image's resource stream is also never closed after loading.

Right now the splash opens the custom logo with File.Open(logoPath, FileMode.Open). Without an explicit access argument that asks for read/write access. A logo that is read-only, or that sits where the app may not write, probably throws there. The surrounding try swallows the error, logoBitmap stays null, and the embedded "MobileSMARTS.Mobile SMARTS Splash.png" is shown instead. Nothing needs writing, so File.OpenRead is the right call. Passing FileAccess.Read to File.Open would also work, but OpenRead says the intent more plainly. The caption logo elsewhere uses the same File.Open pattern, so I'm switching it to OpenRead as well to keep the two consistent.

In the fallback path, the manifest resource stream goes straight into DecodeStream and is never disposed. I'm wrapping it in a using block, the same way the file stream is handled. The decode result and the null fallback logic don't change otherwise. A test should check that a read-only logo file actually appears on the splash. It should also check that a missing or undecodable file still falls back to the built-in image.